When a task target contains a [Custom...] date placeholder, any problem met while filling it in never reaches the task's own log. Users cannot see why a placeholder came out wrong. These messages should be written to the log of the task being run.

This plug-in utility builds the target string by replacing keywords such as [artifactfolder]. When the uppercased target contains "[CUSTOM", it calls TextReplace.ReplaceCustomDate with only the string. That means the replacement has no route back to the running task, so anything it wants to report is lost. The SysUtils TextReplace now takes a second argument, a logging callback. Its tests pass null, so the callback is probably optional. Here I pass a lambda that calls t.AddToLog(msg, false). That keeps TextReplace free of any dependency on the task proxy types, which is better than giving it a task object. The Clarity.SysUtils.Impersonation using is no longer needed, so I drop it, as in the sibling file.

Other callers of ReplaceCustomDate still need a look and an update for the new signature. A test should pin down two things: an expression like "R-[CustomDate(yyyy)].zip" is replaced correctly when the callback is null, and a message raised during replacement reaches the supplied callback.